In LicenseUpdatesChecker, the comment in the catch block for HttpResponseExceptionRetryHandlerExtends runs past the line width used in the rest of the file. It should be rewrapped to fit, with its wording and meaning unchanged, so it reads cleanly in editors and diffs.

The catch block for HttpResponseExceptionRetryHandlerExtends starts with a two-line comment. It says that this exception only logs and moves on to the next key, while any other exception ends the loop and keeps the keys already collected. The first line is much longer than the code around it. I only want to move the line break, splitting after "any" so both lines fit. I keep every word exactly as it is, because the comment records how the loop handles exceptions, and rewording it could change what it says. Nothing in the catch block changes: the LogWarning call with the ResourceTextUI text, the LogDebug call with the key number, and the handling itself stay as they are.

The method ExecuteUpdateLicenseStatus in the license manager has a similar over-long comment above the reset of _isConnected. It probably needs the same kind of rewrap, again with the same words. This is a comment-only edit, so no test is needed. A normal build is enough to confirm that nothing outside the comments changed.